The timeline tooltip window still fetches its localized captions with the old method-call accessor on the DataIVTimelineLNG strings. This covers the "opraveno na" / "opravil" / "osadka na" pieces of the correction lines and the strFiltry caption used to size rows. The rest of the DataIV timeline code is being moved to one common way of reading localized text. This window should follow suit so the old accessor can eventually be retired. The tooltip text, row spacing and layout must look exactly as they do now in every language.

Two overloads build a line from a time span. WriteLine(Color, DateTime, DateTime) formats CAS_OD and CAS_DO with conWindowDateFormat and joins them with strOpravenoNa, strOpravil and strOsadkaNa. Between the last two it puts the span from AetrUtils.MinToHHMMStr over the total minutes. WriteLineSec does the same with conWindowDateFormatSec and MinToHHMMSSStr. Each of these captions is read through Get(). Paint also calls Get() on strFiltry. It measures that text with graph.Font and sets the row height bh to 1.2 times its height. The total height h is bh times Lines.Count plus 8. So one fixed caption controls the spacing of every row, whatever the rows contain.

The need is consistency. A caller elsewhere in the timeline that appends strOsadkaNa after a week's assigned minutes is moving to the L property at the same time. Leaving this window on Get() would keep two accessors alive for the same strings. The code suggests another route: the explicit (string) cast already used on strTydenniOdpocinekPomocny. I prefer the property. It reads cleanly inside long concatenations like these, and it matches what the neighbouring call sites are switching to. Mixing casts and properties would only move the inconsistency somewhere else.

The main risk is a silent change in behaviour. L has to return exactly what Get() returns for the active language, including any fallback when a translation is missing. I still need to check how the property is defined on the LNG string type, and whether it is a thin wrapper. This matters most for strFiltry. If its text differed even slightly, the measured height would shift and every row in the tooltip would move. The concatenation order and the date and duration formatting stay as they are. Only the way each caption is fetched changes. I also need to search the rest of the project for remaining Get() calls on DataIVTimelineLNG members. Any left over would stop Get() from being removed later.

A test should fix CAS_OD and CAS_DO, call WriteLine and WriteLineSec, and compare the stored line text with the old output for at least two languages. It should also check that the row height Paint computes from strFiltry is unchanged, so bh and h match the old values for a given font and line count.